The private helper that supplies the Facebook user id for every online call has a name that reads like a yes/no login check, even though it returns the profile id, or an empty string when the user is not logged in. Each online request uses it: cloud save upload and download, version lists, the cloud list, IAP receipt updates, leaderboards, GDPR updates and error logging. Call sites read misleadingly, and a few wrap the call in stray parentheses. Please give the helper a name that says what it returns and make every call site consistent. Behaviour must not change.

Today the class has a private method, CheckFBLoggedIn, that asks gameSupport.fbHandler.IsLoggedIn() and returns gameSupport.fbHandler.profile.userID when that is true, otherwise string.Empty. Its doc comment already describes it correctly: the profile id while logged in, else an empty id. The name is the trouble. Every online entry point that is guarded by main.internetAvailable assigns "string userID = CheckFBLoggedIn()". That includes the cloud save upload, the cloud save fetch with an empty customVersion, the version list limited to 5, ServerGetCloudList, the IAP receipt update, both leaderboard calls, the GDPR Facebook update and ServerLogError. Read quickly, that line looks as if a login flag is being stored in a string. A few call sites also have redundant parentheses, "(CheckFBLoggedIn())", which make the code look odder still.

I want a name that states the return value, so GetFBUserID. A pure rename keeps the body as it is. The logged-in test and the empty-string fallback stay, so the backend still gets an empty id for anonymous users, exactly as now. I thought about splitting the helper into a boolean check plus a separate id getter. That would force every caller to repeat the ternary, and it would change nothing that matters. The existing doc comment already fits the new name, so it can stay. While touching each call site I also drop the extra parentheses, so all of them read the same.

The method is private, so callers outside this class cannot depend on it. The only references should be the ones in this class, and I still need to search the project for CheckFBLoggedIn, including any reflection or string-based lookups, so none are left behind. No other files change with this work, but I check every search hit rather than assume.

There is no behavioural edge to guard beyond what exists today. The helper still reads profile.userID only after IsLoggedIn() returns true, and still yields string.Empty otherwise. If tests exist, they should pin down both branches: a logged-in fbHandler produces its profile userID in the outgoing request, and a logged-out one produces an empty string. They should also confirm that every online call still passes that same value. Mostly this is a compile-and-smoke check, since the logic itself is untouched.